Alarm class code generators register their precompile observers against the parent application, but the application is resolved one way on registration and another way on unregistration. Registration should find the same application that unregistration does, so that observers are registered and later removed cleanly.

When registering, the code casts MetaObject.Parent directly to IApplicationObject. When unregistering, it casts the parent to IMetaObject and takes its Object before casting. The comment in UnregisterCodeGenerators even admits the two paths differ and says both must find the same application for the entry to be removed. If the parent is a meta object wrapper and not the application object itself, the direct cast during registration probably yields null. Then the observers are never hooked to the application, while unregistration does find it. I'll make registration use the same lookup as unregistration, through ((IMetaObject)MetaObject.Parent).Object. I won't change unregistration to the direct cast, because its path is the one that plausibly works.

I also need to reword the comment, since the two paths now match. One edge case remains: if Parent is not an IMetaObject, the explicit cast throws where the old "as" cast returned null. Unregistration already assumes this, so that behaviour is shared. A test should check that after registration the observer is attached to the parent application, and that after unregistration it is removed and the field is null.